When several system/error windows are queued, only the first one survives a scene load. Windows shown later from the queue are destroyed when the scene changes, so queued errors can vanish before the user sees or answers them. Every system window should persist across scene loads, the same way the first one does.

Right now the path that opens a window when none is showing (`_onShow` is false) instantiates the SystemWindow prefab and calls DontDestroyOnLoad on it. The comment there even notes that windows made from the queue don't get this. The second path, which builds a window from a queued WindowElement and calls `ShowErrorWindow(elem)`, instantiates the same prefab but never marks it persistent. So if a scene transition happens while a queued error is on screen, the window is destroyed. Its callback probably never fires and the rest of the queue may stall.

The simplest consistent fix is to call DontDestroyOnLoad on the object in the queue path too, right after naming it, and to update the comment to say both paths persist. I'm keeping the change per call site rather than refactoring the two instantiation blocks into one helper, since the paths differ in how they build the element. A test should open an error while another window is showing, let the first close so the queued one appears, load a new scene, and check that the queued window still exists and its callback still runs.